The menu script is cluttered with single-use locals whose only job is to hold a literal or a computed position before it is copied into a Vector3 component. Examples are loadpos, loadposInt, titlePos, b1Pos, csPos, b2Pos, gamebtnPos, posdelta and posdelta2. They make Start, Update and the intro coroutine harder to read and hide the actual target values. Several other scripts use the same pattern. I want these simplified so each assignment states its value directly. The penguin's movement, the loading overlay positions and the title and button drop-in timing and positions must stay exactly as they are now.

Right now Start copies loadText.position into temp and sets temp.y to an int local of -100. It then sets loadHolder's y to another int local of 0. Update computes posdelta from penguin.position.x plus speed times Time.deltaTime, or minus it in the leftward branch through posdelta2, and writes that into a copy of the position. The coroutine waits 0.5 s, sets the title to y 3 and plays bam. It then waits 1 s and sets b1, cs, b2 and moreGamesbtn to 0.75, -2.75, -4.5 and -1 before playing bam again. Every one of these values goes through a named local that is used exactly once.

I'll inline each value into the component assignment. I'm keeping the existing pattern of copying position into a temp Vector3, changing one axis and writing it back. A single component of a Transform's position can't be assigned directly, so the temps stay. Only the extra name goes. I'm not introducing shared constants or a helper for "set y". The surrounding scripts follow the same read-modify-write style, and a helper would change more than this cleanup needs.

The numeric results must not drift. The int locals -100, 0 and -1 were implicitly converted to float when assigned to a Vector3 component, and the literals -100, 0 and -1 convert the same way. The float literals keep their f suffix where they already had one. In Update the inline expression still reads penguin.position.x before temp is written back, so the step is identical. The existing bounds checks against 8 and 4, and the overshoot of one frame's step, stay untouched. The comment about the WaitForSeconds timing stays accurate because the yields don't change.

The same inlining belongs in the collision scripts and buttonScript, where locals like u, pj and the z offsets feed position components. There is nothing new to test functionally. A check or a quick run in the menu should pin down the title at y 3, the buttons at their four y values, the loading overlay at -100 and 0, and the penguin still bouncing between roughly 4 and 8.